The test helper that waits for a model's stored S3 object writes the same file lookup twice, once before its polling loop and once inside it. I want one lookup in the polling so the helper is easier to read and change, with the same polling behaviour and timing as today.

Today `Object(modelId)` searches `Data` recursively for `modelId + ".glb"` once. If nothing is found, it retries up to 50 times, sleeping 100 ms before each new search, and then passes whatever path it has to `File.ReadAllBytes`. The search expression is duplicated, so any change to the file pattern or search option has to be made twice and could drift. I'll fold it into a single open-ended loop. Each pass searches first and returns the bytes if a path exists or if the counter has reached 50, and otherwise sleeps. That keeps the same count, 51 lookups and 50 sleeps, and the same order. A `while` loop with the lookup in its condition would not need a lookup before the loop either.

When the file never arrives, the final call still gets a null path, exactly as now. An error that clearly says the model never arrived probably deserves its own change. A test should pin two cases. If the object already exists, it is returned on the first search without sleeping. If it is written partway through the wait, it is still found and read.